The unique output file name helper treats names that differ only by letter case as different, so it can hand back a name like "Report.htm" when "report.htm" already exists. On a case-insensitive file system that overwrites or collides with the existing file. Names that differ only by case should count as taken, and the documentation should say so.

Today getUniqueFileName reads the directory's entries, keeps their file names in fileNames, and checks the requested name with a plain Contains. That comparison is exact and case-sensitive. If the counter loop is entered, it builds candidates as shortFileName, counter and extension and keeps going while fileNames.Contains reports a hit. Because both checks are case-sensitive, "A_B.htm" in the directory does not block "a_b.htm". On Windows those two names are the same file, which is the cause of the collision.

I'll pass StringComparer.OrdinalIgnoreCase to both Contains calls: the first membership test and the do-while condition. If only the first changed, a candidate like "a_b1.htm" could still slip past an existing "A_B1.htm". Ordinal matching avoids culture-specific casing rules, which suits file names better than a culture-aware comparison. The returned name keeps the caller's original casing, since only the comparison changes. The summary comment also needs to say the match is ordinal and case-insensitive. Tests should cover these cases: "a_b.htm" against an existing "A_B.htm" gives "a_b1.htm"; a counter candidate that clashes only by case gets skipped; and a name with no case match comes back unchanged.